The options singleton accessor is misspelled as `getInstnce`, and every script that reads settings has to repeat the typo. It should be spelled `getInstance`, like the `GameManager`, `GamepadInput` and `AudioControl` accessors, so callers are consistent and new code doesn't trip over the odd name.

UsualGun reads `OptionsManager.getInstnce.gamepadActive` to choose the input source. The mouse fires only when the gamepad is off, and the gamepad fire button fires only when it is on. The same misspelled accessor shows up across the project: PentaKillMode, LightningGun, PlayerCameraLook, GameUI, OptionsWindow and probably more. Everywhere else the convention is `getInstance`, so this one name is the outlier. I'm renaming it and leaving the behaviour alone.

I could keep the old name as a forwarding alias so the rename happens in stages. But C# won't compile with a caller left pointing at a removed property, so the compiler will find any that I miss. A clean rename across every caller is simpler and leaves no second name behind. In UsualGun only the two `gamepadActive` reads change, and the fire conditions and `fireTimer` check stay as they are. The property in OptionsManager itself also has to be renamed, and that still needs checking. A clean compile plus a quick play test of mouse and gamepad firing is enough to confirm it.